When a spawn zone picks a random position that lands too close to the player, it currently gives up and nothing spawns that frame, even if most of the zone is far enough away. Spawning should instead keep looking for a valid spot far enough from the player. Only a zone that is close to the player throughout should skip the current frame.

Right now the position getter in SpawnZone takes one sample from RandomPosition. If that sample is null it logs "NavMesh area не обнаружена.". If the sample is non-null but within distanceToPlayerNoSpawn of player.position, it returns null. So one unlucky sample near the player throws away the whole spawn attempt. For large zones where only part is near the player, that rejects spawns for no good reason, and together with delayBetweenSpawn spawning probably becomes sparse.

I want to resample until the point is far enough from the player. An unbounded loop would hang the frame if the whole zone lies inside the radius, so I cap it with a maxSamplesNoSpawn constant. When the cap is exceeded I return null so the next frame can try again. If a resample returns null, I log the same message and break, returning null. A test should cover both cases. A zone fully inside the radius returns null without hanging. A mixed zone returns a point at least distanceToPlayerNoSpawn away.